The request handlers for the legacy TwinCAT 2 SQL and stored-procedure reads decode their header fields into variables whose names say nothing true about them. `PC_DataLength` and `PC_RetColumnCount` are neither a data length nor a column count, and `tc2ColCount` is really the size of the reply buffer. Anyone checking these handlers against the PLC-side request layout has to reverse-engineer each field's meaning. I want each field named for its actual role, without changing the wire format or behaviour. Redundant casts nearby should also go, so the code reads plainly.

Each of these handlers reads a fixed header from the incoming byte array. The DB ID is at offset 0, then three `UInt32` values sit at offsets 4, 8 and 12. One stored-procedure variant also has a total size at 16, with the SQL text or procedure name after that. What the code does with those values already tells me what they are. Only the names are wrong.

In the SQL read handler, the value at offset 4 is used in two places. It sizes the `returnValues` buffer, and it is passed to `ReadValuesOLD` as the limit for how much gets written into that buffer. So it is a maximum result size, not a column count, and I'll call it `maxResultSize`. The values at 8 and 12 go straight into the first two arguments of `stSQLValueInfo.GetRecordInfoList`.

The single-record stored-procedure handler settles what those two arguments mean. It passes the offset-8 value first and a literal 1 second. So the second argument is probably a record count and the first a record position. In the SQL handler and the multi-record stored-procedure handler, I'll name them `startIndex` and `recordCount`. In the single-record handler, the offset-8 value becomes `recordIndex`. The offset-12 value there sizes `returnValue` and is passed as the buffer limit to `ReadValuesOLD`, so it becomes `recordSize`. The same wire slot gets a different name in that handler because it is used differently there. That is deliberate: naming it after its use is the point.

I considered keeping one shared set of names across all three handlers. That would just repeat the current problem, where a single misleading name covers fields that mean different things. The other option was to introduce a struct that parses the header. That would change more than a rename should, and it would make it harder to confirm that nothing moved. So I'll keep it to local renames. Every `BitConverter` offset, every buffer allocation and every call stays exactly as it is.

While I'm in the file, the database-add handler wraps `BitConverter.ToInt16` in a `(short)` cast. `ToInt16` already returns `short`, so the cast does nothing and I'll drop it. The same clean-up is going through the neighbouring server files. There, `num`/`num2`/`typ` become `databaseId`/`dbType`/`valueType`, `ads_tmp` becomes `adsDevice`/`adsClient`, and a hard-coded DB type ID of 21 becomes the `E_DatabaseType.MongoDb` enum value. I want this file's names to feel consistent with those. I should still check that nothing else in the project refers to these locals by name, for example through reflection or logging. Since they are method locals, that is unlikely.

Because nothing in the behaviour changes, the main risk is an edit slip. Examples would be swapping the offset-8 and offset-12 reads, or passing `recordCount` where `maxResultSize` belongs in `ReadValuesOLD`. A test should build request buffers with distinct values in each header slot and drive each handler. It should check that the reply buffer length equals the offset-4 value in the SQL path. It should also check that it equals the offset-12 value in the single-record stored-procedure path and the offset-16 value in the multi-record one. It should confirm that the start position and count reaching `GetRecordInfoList` come from offsets 8 and 12 respectively. The add-database path should still map the two `Int16` fields at 1792 and 1794 to the same DB type and value type as before.